Text-box controls in RenlaVio.v2.Controls have no standard way to get the usual thin default border. Each caller has to pick a colour and pass the corner radius to SetBorder by hand, so borders come out inconsistent. Callers need a configurable default border colour and a single call that applies the standard border.

The abstract text-control wrapper already exposes a CornerRadius and a SetBorder method that takes a colour, a width and a radius. It also tracks focus through ValueHasFocus. What it lacks is any notion of a default border. Every place that wants the normal look has to repeat the same arguments and pick its own colour. I add a settable DefaultBorderColor property and a parameterless SetDefaultBorder that calls SetBorder with that colour, width 1 and the control's own CornerRadius. Keeping the colour as a property, rather than a hard-coded constant, lets each screen or theme choose it once and then reapply it, for example after a focus or error highlight is cleared.

There is one edge case. DefaultBorderColor is an auto-property and starts as the default Color value, which is probably transparent or black depending on Eto. I still need to check that, and callers probably need to set it before calling SetDefaultBorder. Call sites that build this border by hand should move to the new call. A test should confirm that SetDefaultBorder applies the configured colour, width 1 and the current CornerRadius.